In the battle scene, the speedometer HUD stays hidden for the local player's machine, even when the machine is moving and the main HUD already shows its rounded speed. The speedometer should appear and show the same number as the HUD's speed label. The tests also build "the machine as the scene carries it" in three places, each with a different set of implementors, so none of them quite matches the real prefab. One shared description of the machine is wanted, so HUD, combat and hover tests all run against the same realistic machine.

The HUD scene test currently builds its machine from the descriptor holder, a Rigidbody, MachineImplementor and MachineInstrumentsImplementor, and sets localPlayer. After a run it checks that the altimeter is active and shows "40". It also checks that the SpeedometerHud read from SpeedometerEngine's "speedometerHud" field is not active. That check records the bug instead of guarding against it. A separate test bypasses the scene to show the speedometer can work. It builds SpeedometerEngine by hand with its own IFrameworkLifecycle, submits the machine through a BattleRoot, and only then calls OnFrameworkInitialized. After that the label reads "42" for a speed of 41.6. Its comment gives the cause: the start notifies the framework's listeners before the scene's machine is submitted, so in the real scene the speedometer engine's listeners never see the machine.

The scene's order of start-up and submission is the real problem, and that fix lives outside this test file. What I have to decide here is how the tests should prove it. I don't want to keep the hand-ordered lifecycle test. It only shows the engine works when the order is arranged for it, which is exactly what the scene doesn't do. So I'll drop that test and turn the scene test's assertion around. The speedometer HUD must be active at start. After the machine moves and the scene runs, its UILabel text must equal what the HUD's "_speedLabel" shows, and that label is already checked against the rounded speed dispatcher value. That links the speedometer to the same number the player sees, without repeating the rounding rule.

The second issue is that the machine differs between test files. The ShipHoverEngineTests file already has a MachineScene helper with the movement implementors. CombatTests and HudEngineTests each build their own, with combat or instruments implementors. I'll move MachineScene into its own file and give its Machine the full set from the root of the prefab: movement, combat and instruments implementors. I'll also add a name parameter so CombatTests can keep naming its machines. HudEngineTests.Machine and CombatTests.Machine then just call it. Default values need care. MachineScene defaults local to true, but CombatTests' wrapper keeps its own default of false, so callers that pass nothing still get a remote machine there.

A fuller machine means the HUD and combat tests now also register movement and combat implementors. Engines in those scenes may react to entities they didn't see before, so the existing hover, combat and HUD assertions need a look to confirm they still hold. I'm also removing HudPrefabs from this file. Its comment says TauntEngineTests builds its engine with it, so it has to move somewhere shared, or that test must change to match. I still need to check this before anything compiles.

The tests should pin down three things. In the unmodified scene, the speedometer HUD is visible for the local machine. Its label follows the same rounded speed as the HUD's speed label after the machine moves. And the altimeter checks keep passing with the richer machine.